Two failure paths leave the driver stuck. If the startup request throws while devices are being published on open, the exception skips the open step's own error handling. If the retry with an updated token comes back with a non-auth failure, the code only logs it and recovery never resumes. Both should be handled so the driver recovers.

In the open routine, StartRequest() is awaited just before the inner try that checks MultiInstanceStartupGate.IsReadyForPublish. A failure there escapes the inner block and skips whatever handling that block provides. I'm moving the call inside the inner try so it gets the same treatment as the publish logic. The outer try would catch it anyway, but the inner handlers are probably more specific to this step. I still need to look at the inner catch and finally to confirm they cope with StartRequest failing before the gate check has run.

In the auth-retry path, when the updated-token retry returns a result that is neither success nor an auth error, the code logs "[AUTH][RETRY][UNKNOWN]" and falls through. Nothing else happens, so the connection is left without a retry or a heartbeat wait. I'll set _awaitingHeartbeatAfterAuthRecovery and call RestartWebhookMonitorAfterConnectionError(), which matches how a connection error is already handled, rather than write a separate retry loop.

Tests should cover two cases. First, a StartRequest exception during open goes through the inner error handling. Second, a non-auth retry result sets the heartbeat flag and restarts the webhook monitor.